Several team feature functions and the export column naming build strings with a stray trailing + "" concatenation. It does nothing and clutters the code, which makes readers wonder whether it is significant. Tidy these expressions so they read cleanly, with identical output and column names.

In the team velocity feature, the discretised state is built as Velocity.GetVelocityState(meanData.Velocity, m_Threshold).ToString() + "". Appending an empty string to something that is already a string gives the same value, so the suffix is noise. The same pattern shows up in the acceleration feature and in the derived turning feature. In the export code it shows up again, at the end of columnName and of columnNameWithKey. I am dropping the trailing + "" in each of these spots. The key + "" used as the dictionary key stays as it is: that one may turn a non-string key into a string, and I don't want this cleanup to change types.

The behaviour should not change. ToString() never returns null for an enum value, so removing the concatenation changes neither the value nor how nulls are handled. The _Real entries already use InvariantCulture and don't need touching. A test should check that the feature result for a known mean velocity is exactly the enum name, and that the export column names have the same text as before, including the space-stripped key suffix.